The scene-building code sets up warp arrival points in two ways. One scene wires up each arrival object by hand: it sets the warp message, the player group and the walk-to target field by field. Other scenes go through a shared arrival helper on the placement utilities. That duplication is easy to get subtly wrong, and the hand-built version cannot take on-arrival callbacks. I want one arrival builder that sits next to the existing door builder, used by every scene, so warp arrivals and doors are declared the same way and can run calls on arrival.

In this scene the graveyard and stairs arrivals are each built inline. The code creates an object at x -6 or 6, adds a WarpScript, and sets _warpMessage, _playerGroup from party.gameObject, and _playerTarget to a separate target object. Elsewhere, scenes call Place.Arrival with a message, the party, a position, a walk-to transform and optional callbacks. They also sometimes use the returned WarpScript to reach _onPlayerReachedTarget. I want a single helper beside Door in this class, and I want those other scenes to call it directly. Door already lives here as the way to build the outgoing half of a warp, so the arriving half belongs with it.

The helper has to cover every way it is already called. The city scene passes a null party for the temple arrival, so _playerGroup must tolerate null instead of dereferencing party.gameObject. The classroom and cruise deck pass an explicit null for the params callbacks, so I guard the loop with an empty array. Each callback becomes a persistent listener on the WarpScript's _onWarp UnityEvent. That means lambdas like the one that deactivates the party should probably be checked to make sure they serialize the way the other listeners do. I return the WarpScript so the classroom can still attach DoEnterFirstTime to _onPlayerReachedTarget.

Object names change. The arrival object now becomes "Arrival " plus the message, and the stairs target becomes "Stairs Arrival Target". Anything that finds these objects by name probably needs a look. A test should build this scene and check that both arrivals carry the right message, party and target. It should also check that passing a null party or null callbacks builds without error, and that the callbacks end up on _onWarp.